Opening the "already joined games" list fails when MyJoinedGame has no dashboard screen assigned. As a prefab it keeps dashboard_MobileObj empty until code sets it, so creating the loader throws. The list should still load, show its loader and allow rejoining a table.

Right now the already-joined request passes dashboard_MobileObj.transform to KpCommon_Mono_Functions.CreateLoader. That field is a reference to a screen, and in the prefab it is empty. It only gets a value if code assigns it after Instantiate. The test host used to cover this by giving such fields an inactive placeholder. That helper is going away, and Player.RegisterScreens now leaves these references empty, like the real asset. So on the path where nothing assigns the field, the dereference throws before the loader appears and before the server request is sent.

I could make sure every caller assigns the field. That is fragile, though, and it would hide the real asset state. The simpler fix is to parent the loader to dashboard_MobileObj when it is set and to this component's own transform when it is not. Other uses of dashboard_MobileObj in the class probably need the same check, so I'll look through them. The test should confirm that MyGameContainer(Clone) holds no dashboard_MobileObj, that the list still shows the T7001 row, and that pressing btnAction sends EXISTING_PLAYER_REJOIN_TABLE.